The room can show several worlds, but nothing records which one it shows, and nothing tells other code when that choice changes. Other code needs to set the shown world by name and be told when it changes, so the view can move between worlds.

Today DisplayService is an empty class that implements an empty IDisplayService, so it holds no display options. The world transition code has nothing to watch when it wants to move the user to another world. I give the service a RoomName, holding the WorldName of the shown world, with a private setter. Changes go through one SetValue(propertyName, value) method. It sets the property by reflection and then raises PropertyChanged with that name. This fits INotifyPropertyChanged, which the interface now extends, so later options can reuse the same path without a setter of their own each. I put RoomName and SetValue on IDisplayService, and WorldTransitionService subscribes in its constructor.

SetValue calls GetProperty(propertyName).SetValue, so an unknown name throws a NullReferenceException. A value of the wrong type makes the reflection call throw. The event is raised on every set, even when the value does not change. Callers such as the transition service's handler probably need to skip the case where the world is already the current one.

A test should check two things. First, SetValue("RoomName", x) updates RoomName. Second, it raises PropertyChanged exactly once with "RoomName" as the property name, after the value is already set.